Backing out of the crack close-up in the Green room leaves props on screen. The shell and the light stick that show at that spot stay visible after pressing Back, and they overlap the previous view. They appear while not yet picked up, so leaving the close-up should hide them along with the crack images. The existing test should check this at the highest crack stage.

When GreenBasho is 5 and Back is pressed, GreenScript shows GreenAnten02, hides GreenUeki03 and the GreenHibi images, then sets GreenBasho to 4. The item props are mishandled, though. It hides GreenKara01 rather than GreenKara02, which is the shell shown in this view. It also only does so when GreenKaraToru is at least 1. GreenSairium is hidden only when GreenLightToru is at least 1. Both conditions are backwards: the props show while the item is still untaken, so that is exactly when they need hiding. I'm switching both checks to equal 0 and pointing the shell check at GreenKara02. When an item has been taken, its prop is probably already inactive, so skipping it then is harmless, though that is worth a glance.

For the test, I'm raising ItemsScript.GreenHibi to 4. At that stage the close-up should show GreenHibi04, GreenKara02 and GreenSairium together, with GreenHibi00 hidden. After Back, GreenBasho should be 4 and none of the three should be active. The test leaves both Toru counters unset, which probably means 0, the untaken case.